The grid layout alignment enums use all-caps member names (LEFT, CENTER, FILL, MIDDLE_CENTER), which clash with normal .NET naming. The vertical enum also has two ways to say "centred". We want PascalCase names and one vertical centre value, with every call site updated and layouts looking the same.

This constructor builds a three-column GridLayout. Its label, control and edit box are placed with GridLayoutHAlignment.LEFT and GridLayoutVAlignment.CENTER. Other call sites in the project use FILL and CENTER for horizontal alignment, and some use GridLayoutVAlignment.MIDDLE_CENTER for vertical. CENTER and MIDDLE_CENTER look like two spellings of one intent. If the enums are renamed to PascalCase and the vertical enum keeps only Center, every use has to move to Left, Center or Fill in the same step, or the build breaks. I am folding MIDDLE_CENTER into Center on the assumption that GridLayout treats them the same. That mapping still needs a check in the layout code before I trust it.

In this file the change is only the member names. The grow flags (true, true for the label and false, true for the others), the spacing, the margins and the PreferredContainerSize sizing all stay as they are. The rest of the project needs a search for any leftover all-caps uses, including string or serialized forms of these enums. A test should confirm that the computed sizes match the old ones, mainly for the job config panels that used MIDDLE_CENTER.